Several test classes each carry their own copy of the "place a built item as the game does" step, and the copies have drifted. Some activate the spawned object and some don't, and positions differ. Tests should place items one consistent way, so placement behaves the same everywhere.

In BunkTests, Place looks up the definition with Def(id) and instantiates BuiltItem at (20, 0, 5). It gets the PlaceableStorageEntity and calls InitializeGridItem with a default instance and either the given GUID or a fresh one. It then runs MelonHost.Frame(). StationTests, SelfTestTests, MixingTests, StorageTests and GrowTests each repeat the same steps with small differences. Only StorageTests calls SetActive(true), so a prefab that is stored inactive would behave differently depending on which test placed it.

I'm moving the step into the shared Host class as a generic Place<T> constrained to GridItem. It takes an optional position and GUID and always activates the object. Each test class keeps its local wrapper where that reads better. In BunkTests I keep the position, the optional guid parameter and the trailing MelonHost.Frame(). The GUID passthrough matters because bunk tests may depend on a stable id. Activation is now forced for bunks too, so existing bunk tests should be rerun to confirm they still pass.